Two notification bugs need fixing. The channel-registration path reports that the default channel was settled even when it left the default untouched, so callers cannot tell whether anything changed. Sending a mail notification never releases its notificator, which leaks resources on every send.

In the method that registers a notification channel, `gotDefault` is set to true unconditionally just before returning `id`, whatever the branches did. Only two branches touch the default. One replaces the `DefaultNotificationChannel` fact with `qid` and sets `defaultChannel = id`. The other removes an existing fact and sets `defaultChannel = null`. In every other case the out flag still claims a default was determined. I'm moving the assignment into those two branches so the flag means "the default changed". Callers of this method probably rely on the flag, and I still need to check how they use it. A test should show that registering a channel that is neither made default nor currently default leaves `gotDefault` false.

In the send path, a notificator is created per channel type, `Notify` is called on it, and it is never disposed. I'm wrapping the `Notify` call in try/finally so `Dispose` runs even when `Notify` or `FixNotification` throws. The outer catch then still handles the exception as before. A test should confirm disposal happens on both success and failure.